The main window's layout is broken, at least under Mono. Thumbnails can sit under the info bar instead of below it. The settings bar does not grow for its wrapped row, so the auto-pages control falls outside it. The scan progress overlay is not centred over the thumbnails. All three should lay out correctly.

Today `_splitContainer` is added to the form's Controls last, with nothing else done to its order. WinForms docks in reverse z-order, so the fill-docked split container can be docked before the top bars. It then takes space that the bars also claim, and the thumbnails end up under `_infoBar`. Calling `BringToFront` on it after adding makes it dock last, so it fills only what the bars leave. Next, `AdjustLayoutForWidth` runs inside InitializeComponent, and under Mono that measurement does not grow `_settingsBar` for the wrapped row. Measuring again in the Shown handler, before `TryLogin`, fixes it without restructuring the bar.

Last, when scanning starts, `CenterProgressOverlay` runs while the overlay is still hidden, and centring needs it visible. I'll make it visible, raise it, and then centre it. A startup test should check three things in form coordinates. The progress overlay lies within `_thumbnailGrid` while scanning. The first thumbnail's top is at or below `_infoBar`'s bottom. `_settingsBar` contains `_numAutoScanCount`.